The Contacts tab in the chat window lists only the player's friends. The NPCs the player can chat with do not appear there, so the only way to reach an NPC conversation is somewhere else. The tab should show the chat NPCs after the friends. It should leave out NPCs that are reached by phone rather than chat. Selecting an NPC entry should offer the chat button but never a delete option, since an NPC is not a friend that can be removed. The existing contacts test should cover this.

Today the chats UI's Refresh awaits RefreshContacts, waits a frame so the layout can rebuild, and then scrolls to the top. The Contacts tab therefore holds only friend rows: a ContactsItem(Clone) per friend with Head and Name, plus the "n/max" Number. The NPC chat data the server returns through GetNpcChatInfoP never reaches this list. That is the gap: players see no NPC conversations among their contacts.

I plan to add an NPC pass to Refresh that runs after RefreshContacts, before the frame wait and the scroll. Putting it there keeps the ordering simple, with friends first and NPCs after. It also lets the existing wait-then-scroll cover both batches, so the content size is right when the scroll happens. I could fold NPCs into RefreshContacts itself, but friends and NPCs come from different requests and behave differently when selected. A separate step keeps the friend logic, including its count against the limit, untouched.

The NPC entries need two rules. First, only chat NPCs belong in the list. An NPC whose contact is by phone should be skipped even when the server includes it in Infos. In the test's config, 103 is probably Zoe, a chat NPC, and 101 is probably Mia, a phone NPC, so Mia must not appear. Second, an NPC row reuses the ContactsItem prefab, but its button set must leave out DeleteBt. Deleting would make no sense for an NPC, and it would send a DeleteContactQ for something that isn't a friend. SendBt should read "Chat". I still need to check where the friend item decides which buttons to show, so the NPC path can reuse it with Delete turned off rather than duplicating the prefab. I also need to check that the "n/max" Number still counts friends only.

Edge cases: an empty Infos list should add nothing and leave the friend rows as they are. The NPC fetch is awaited in sequence, so a slow reply delays the scroll rather than racing it. Since Refresh rebuilds the content, I should make sure repeated refreshes clear old NPC rows and don't stack duplicates. Indexing matters too. NPC rows come after the friends, so the friend items keep indices 0 and 1, and the test's later clicks on ContactsItem[0] and [1] still hit Alice and Bob.

For the test, I'll stub GetNpcChatInfoP with both NPCs and an empty Choses list for each. The first tree should pin the exact order: Alice, Bob, then Zoe, followed directly by MenuBar, which proves nothing else trails after her. It should also pin that Mia is absent. After clicking Content/ContactsItem[2], a new tree should show Zoe's SendBt with the "Chat" label running up to MenuBar, and no DeleteBt anywhere.

That extra tree shifts every later index by one. The friend chat check moves to trees[2], the MessageBox to trees[3], and the post-delete check to trees[4]. The find and add checks become trees[5] and trees[6], and the self-add refusal becomes trees[7]. The other assertions stay as they are, including the WaitFor calls for DeleteContactQ, SearchByIdQ and AddContactQ and the single AddContactQ count. Those confirm the NPC rows don't disturb the friend flows.